When merging instances, a source relation can point to a parent that is not in the merged set. The merge then fails on a null lookup. Such relations should be ignored so the rest of the merge still finishes.

In the loop over bronItem.Relatie, each parent id is looked up in doelInstantieInfo and cast to DoelInstantieInfo. The existing comment assumes every parent was collected in step 1, but it also admits that a parent outside the merged set gives null there. Right after the lookup, the code reads bronOuderInfo.DoelInstantie.ObjectId, so a null info throws a null reference exception. That exception aborts the merge of all remaining items.

I add a null check that moves on to the next relation. The alternative of forcing every parent into step 1 would pull in instances the user did not select, so skipping is the narrower fix. I also reword the comment to match the new behaviour. A test should merge a selection in which an item's relation points to an unselected parent. It should check that the merge finishes, that this relation is absent in the target, and that the item's other relations are still created.